Creating a colour from just an index (or from a `ColorName`) should always give an AutoCAD colour-index (ByAci) colour with that index. Today it depends on our colour-method enum matching AutoCAD's numbering, so the colour method may come out wrong.

Right now `Color(short index)` casts the host's `Autodesk.AutoCAD.Colors.ColorMethod.ByAci` to our own `ColorMethod` by its number. It then chains to the `(ColorMethod, short)` constructor. The doc comment says `ConvertEnum` passes that value on by its number. That round trip only works if the two enums share numbering. If they drift, the "index alone" constructor probably builds something other than an ACI colour. `Color(ColorName)` chains through it, so it inherits the same risk.

I'll skip our enum entirely. I'll build the host colour with `FromColorIndex(ColorMethod.ByAci, index)` and hand it to the internal constructor that takes an AutoCAD colour. I won't fix up the cast, because the method is fixed and known, so converting it twice adds nothing. The companion `Color(short)` in the other file needs the same treatment. There it goes through `CreateIndexedColor` with `ByAci` and casts the result to the host type. Handling of out-of-range indices is still whatever `FromColorIndex` does. A test should check that `new Color(someIndex)` and `new Color(someName)` report `ColorMethod.ByAci` on `Refrence` and that `Index` equals the given value.